The Lanmelin property export writes its occupational-report and property cells out of step with the sheet's headers. The billed amount and collected amount are never written, and neither are the possession date, the rent-debt slot or the property description. So the values that are written land under the wrong headers, such as the legal situation appearing under the expected-possession-date header. Each cell should sit under its own header, so that people reading the spreadsheet see the right data in each column.

Cells in this export are placed by position, so each AddColumn call has to match the next header in CabeceraEstilo. Right now, after the client of gestionInformeOcupacional, the row goes straight to Cerrajero, ContraprestacionesEV, HonorariosExternos and Otros. ValorFacturado and Cobrado are skipped. After that come SituacionPosesoria, SituacionJuridicaProcesal and TipoInmueble, with nothing for the expected possession date. The existing comment admits the result: those three values fill the cells under "Sit. Posesoria", "Fecha Prevista Posesión", "Sit. Jurídica" and "Tipo Inmueble". Everything after them, including Promocion and the NivelUrgencia parameter, drifts left as well.

The fix is to write the missing values in header order and not to reorder the headers. ValorFacturado and Cobrado go in with the same null guard as their neighbours. FechaSeñaladaPosesion goes in with the DateTime.MinValue check used for FechaFactura, so an unset date shows as blank and not as a nonsense date. Descripcion is written as it is. The rent-debt header has no field in the model that I can use, so I write an empty cell there. That keeps Descripcion and later columns in place, and I leave a comment explaining why the cell is blank. Dropping the header is the other option, but it would change the sheet layout that users expect. The stale comment about misplaced fields has to go.

A test should build a small data model, run the export and look up cells by header name. It should check that the legal situation sits under "Sit. Jurídica", that Descripcion (for example "Piso exterior") appears under its own header, and that every row's cell count equals CabeceraEstilo.Count. It should also cover a property with no occupational report, to confirm the guarded columns stay blank and the count still matches.